Requests to the F396 go out with an empty body, because there are no command analyzers for it yet. The JSON command (cmd, data) has to be written as the request body, with its length in the head, so the device actually receives commands. The existing test must expect that body.

Today the test F396_RequestHead_AndJsonReplyGivesCmdAndResultCode asserts that MessageBagF396(1, "GetDeviceInfo").ToBytes() produces a 4-byte zero length, the 404232216 id, and 24 zero bytes, with nothing after. That only holds because no Selnetix.F396.Command plug-in exists, so nothing serializes the body. Now request analyzers get added that write MessageData[0] as UTF-8 JSON with no length prefix. Once they load, the old expectation is wrong.

In the test I install the plug-in through LogicTests.Install, which is the same path the new F396Tests use. I put a JSON string into MessageData, as F396ServerHandler probably does, and expect the head's first int to equal the body length, followed by the body bytes. The request is pure ASCII, so request.Length equals the UTF-8 byte count. Non-ASCII bodies would need a byte count, and that is worth a later look. Encoding must be in scope for the test. The reply-parsing half stays unchanged.